Under Mono, a long operation started from the snap-in's thread can finish on the wrong thread. When some other thread created the process's first Windows Forms control, the progress dialog's completion handling runs there instead of on the snap-in's own user-interface thread. Long operations must always end on the thread that owns their progress dialog, whichever thread made the first control.

Today the performer runs operation.Operation(tracker) in a BackgroundWorker that is started from dialog.Shown. It relies on RunWorkerCompleted to record either the error or the returned completion action, and then to call dialog.Complete(). RunWorkerCompleted is raised through the thread's synchronization context. Under Mono's Windows Forms, that context sends its work to the thread of the process's first control, not to the current thread. So when the MMC thread did not create the first control, Complete, and whatever follows it, runs on a foreign thread. I want to stop depending on the synchronization context. The dialog's Shown handler will queue the work on the ThreadPool, catch any exception into failure, and then marshal back with dialog.BeginInvoke(dialog.Complete). Control.BeginInvoke targets the thread that owns the dialog's handle, which is the thread showing it. One edge case: if the user has left the operation and the dialog is already gone, BeginInvoke throws InvalidOperationException. I will catch that and ignore it. The now-unused System.ComponentModel import becomes System.Threading.

The existing test already makes the first control on the test thread and then checks that jobs run on the MMC thread. I am extending it to execute a trackable operation through the snap-in's _commonUiServices and to assert that its completion runs on that same MMC thread. The MMC thread becomes a background thread, and the test joins it with a timeout, so a hang fails the test instead of blocking the run.